The "Riordino Prodotti", "Inventario" and "Rimozione Movimenti Magazzino" entries in MineLia rely on an implicit default for the last argument of Add_DRATAVIO_Command, while "Stampa Schede" states its value. All warehouse commands should declare that value explicitly, so the registration stays correct as the helper's signature evolves.

Right now MineLia registers "Stampa Schede" with an explicit 1 as the fourth argument to Add_DRATAVIO_Command. The three commands below it pass only the list, caption and window code, so they get whatever the helper's default is. The warehouse windows behind those codes are being reworked alongside this: the GeaFunctions to Gea rename, new SetLinkTables and menu-bar types, and a new InventoryRowWindow dialog. I don't want these entries to depend on an optional parameter whose default I can't see from this file.

I'll pass 0 on all three. I'm choosing 0 on the assumption that it matches the current default, and I still need to confirm that in the helper's definition. If the default isn't 0, these entries would change behaviour. I'll also check any calls above line 33 that omit the argument. VerPermit_DRATAVIO_Command still runs afterwards, so permission filtering is untouched. A test should confirm the three commands still appear with the same attributes as before, and that each one opens MAGA11RI, MAGA49 and MAGA51 respectively.